Desktop app windows on the in-game computer don't appear on the taskbar when they open, and their close button doesn't take them off. Hovering a computer item's info also shows nothing on the inventory's info line. Opening an app should put one taskbar entry with the app's icon, however often the window is toggled. Closing should remove that entry and hide the window. Hovering a computer info should show its translated text, and leaving it should clear the line.

Right now PanelStats only holds a panelName, and ComputerInfo only holds a computerInfo string. Neither one reacts to anything. The taskbar that OpenedAppManager keeps in allOpenedApps is never told when an app window opens or closes. The inventory's itemInfoTxt never gets hover text either. I will give PanelStats a panelIcon sprite. In OnEnable it will call OpenedAppManager.Instance.OpenedApp with the icon, name and gameObject, and a public CloseApp will call AppClosed.

Hooking OnEnable is better than having every button that opens an app register it. Any way of activating the window then counts. The catch is that SetActive(false) followed by SetActive(true) fires OnEnable again. The test must pin down that toggling the window twice still leaves exactly one entry, with the icon sprite. That depends on OpenedAppManager ignoring a repeat open, which probably needs a look. After CloseApp and a frame, the count should be 0 and the panel inactive.

For ComputerInfo, I will implement the pointer enter and exit handlers to write computerInfo into Inventory.Instance.itemInfoTxt and then clear it. The text should already be translated: with the language pref set to german and a LanguageComputerInfo present, a frame later the hover should show "Arbeitsspeicher". On exit, the text length should be 0.